When a tank's volume drops below a configured level during fuelling, or when a delivery starts or ends on the tank panel, the tank gauge's status changes in the emulator but the connected POS does not reliably get a tank status message with the new main state, sub state and alarm bits. A POS watching tank alarms therefore never sees, for example, the low-level alarm raised by fuelling. Every recalculation or delivery step that changes a tank's status should reach the POS and the stored configuration in the same way as any other status change.

Right now CalculateAlarmAndStatus works directly on the tank's properties. Each threshold check sets or clears a flag on AlarmStatus. Then MainStatus is moved to Alarm, Error or Operative, and AlarmActive is set or cleared on SubStatus. Only after all of that does it call SetStatusData(MainStatus, SubStatus, AlarmStatus), passing values the object already holds. The delivery handling in the tank panel does the same thing. It assigns the masked or OR-ed SubStatus back onto the tank inside the expression and then passes that same value to SetStatusData.

I read SetStatusData as the single place that takes a new status, probably compares it with the current one, and only then stores it and notifies the DOMS server. If so, writing the properties first means it is handed values equal to the current ones. It sees no change, and the status message toward the POS is never sent. That fits the symptom: the alarm flags are correct on the object, but nothing goes out on the wire.

The fix I want is to compute the new status in locals and hand those to SetStatusData, so it can see the difference itself. In CalculateAlarmAndStatus I will copy MainStatus, SubStatus and AlarmStatus into locals at the start. All flag updates and state decisions then run on the locals, and the locals are passed at the end. The decision logic stays the same: any alarm forces Alarm and sets AlarmActive; no alarm clears AlarmActive and picks Error if ErrorActive is set, otherwise Operative. Seeding the locals from the current values keeps the flags this routine does not touch, such as delivery bits in SubStatus, so it does not clobber them. In the tank panel's delivery handlers I will drop the inner assignment and compute the new SubStatus as a plain value passed to SetStatusData. The other route would be to have SetStatusData always send, even when nothing changed. I reject that because it would flood the POS with duplicate status frames on every recalculation.

One edge case is that with no alarms the main state is always rewritten, even if it was already Operative. That is fine, because SetStatusData should treat an equal value as no change. I also need to check that nothing else writes these properties just before calling SetStatusData; any such place has the same flaw.

Tests should pin down the observable result. Fuelling from a tank whose volume sits just above the low level should produce a status frame for that tank with main state Alarm and alarm bits that match the tank, and the tank's AlarmStatus should carry LowLevelAlarm. For delivery, a POS should see the delivery-in-progress bit go up when delivery starts, then cleared with delivery-data-ready set when it ends. Editing a tank's configuration should keep the sub and alarm state already set through the panel.